The diagnostic state dump for the "game" scene reports difficulty, time scale and pause status, but nothing about enemy warnings. When a bug report involves missing or stuck warning indicators, there is no way to tell from the report. The dump should include how many warning icons exist and whether an enemy has been sighted.

In the game scene, the static Scenes class builds a text summary. When LevelManager.Instance exists and the active scene is "game", it appends one line with DifficultyLevel, Time.timeScale and GetPauseStatus(). Warning indicators are not covered at all, so an icon that never appears, or one that lingers, leaves no trace in the report. I'll extend that same line with two more fields. One is the number of live IndicationIconController objects, taken from Object.FindObjectsOfType. The other is LevelManager.Instance.GetEnemySighted(), which I still need to check exists with a suitable return type.

Putting both in this one guarded line reuses the existing LevelManager and scene check, and keeps related gameplay state together. FindObjectsOfType is slow, but this runs only when the report is built, so that's fine. It skips inactive objects, so the count means active icons only. A test should check the line still formats when no icons exist, showing 0, and that each value lands in its labelled slot.